The FBI file pager's forward button still reads the unlock level through the old generic `TabSettings.getInt` lookup. The settings class now exposes typed constant accessors. The right-arrow gating needs to read the same `AllowedFromLevel` values the rest of the extra-content screens use, so that it stays consistent and compiles against the reworked settings.

Right now `rightButton` is enabled when two things hold. First, `index` is below `TabSettings.getLastFbiFileIndex()`. Second, either debug mode is on or `maxLevel` from `LogicHelper.getFirstNotPassedLevel()` is at least the `"fbiFile" + nextIndex + "AllowedFromLevel"` setting. The threshold is fetched with `getInt`. The new `TabSettings` class reads the flat settings object lazily and offers `getIntConstant`, `getFloatConstant`, `getBoolConstant` and `getStrConstant`. I don't see a `getInt` among them, so this call probably no longer resolves. The biography page already switches its lookups to the `*Constant` names.

The fix is to swap in `getIntConstant` and leave the condition untouched. The comparison stays `>=`, and the debug bypass and the upper index bound are kept as they are. One edge case needs care: `getIntConstant` returns 0 for a missing key. If the next file has no `AllowedFromLevel` entry, any non-negative `maxLevel` will pass the level check. A test should pin the right button's state at the last index, in debug mode, and at exactly the threshold level. Other callers of `getInt`/`getStr` still need to be checked.